The avatar registers with the pause manager and plays its sounds on the UI and Normal layers. The other gameplay objects across the sports modules use the two-layer Game/GUI scheme. The avatar should pause, and its sounds should follow, on the same layers as everything else, so one pause stops it consistently.

Right now the avatar's setup calls Register on PauseManager.ELayer.UI and ELayer.Normal. The comment there says either layer freezes its animation. The 3D sound played through m_SoundManager.Play also passes ELayer.UI. The rest of the code now registers gameplay objects on ELayer.Game and ELayer.GUI. Those are the AI brain, the team, the human controller, the game states and field objects. So UI and Normal no longer line up with what the rest of the game pauses, and they probably stop existing as layers at all. I map UI to GUI and Normal to Game, and the sound's layer moves from UI to GUI so it stays on the same menu-type layer.

I keep the double registration, because a pause from either the menu side or gameplay should still freeze the avatar. The comment above the calls still says "UI and Normal" and should be updated to match. A test should check two things. The avatar stops animating when either the Game or GUI layer pauses. Its sound pauses together with the GUI layer.